For a guard room with an IXG-MK guard station, the schedules on the contact output and call transfer screens can be entered and saved, but after reopening they come back empty, because the terminal data loader never reads them from the DB. The call send screen also shows the call group number wrongly, as if it were a sound. On top of that, the schedule text file picks up a stray per-date transfer entry. Saved schedules should read back exactly as entered, group numbers should show as stored, and the schedule files should contain no stray entries.

The terminal loader reads schedules with `_ScheduleRead` only for recording (`FU_REC_WEEKLY_SCHED_`) and chime (`FU_CHIME_WEEKLY_SCHED_`/`FU_CHIME_INDIVIDUAL_SCHED`). Call schedules, transfer schedules and contact output schedules are never loaded into `tdData`. So after an update, reopening the ROOM node rebuilds the screens with empty schedules even though the DB has them. I'll add reads for `CA_CALL_WEEKLY_SCHED_`/`CA_CALL_INDIVIDUAL_SCHED`, call `IsScheduleDataReadTrandfer` for the transfer schedules, and loop over `tdData.ContactOutputWeeklySched.Keys` so each output n reads `CU_CONTACT_OUTPUT_{n}_...`. I take the key list with `ToList()` first, so I'm not iterating the dictionary while `_ScheduleRead` fills its entries. Whether the keys are already set up for the station's output count at that point still needs a look.

The schedule parser loops over every stored row for each weekday and for the individual key. A template row that is an empty string still gets parsed, and for the individual key that seems to produce a per-date entry with no real data. On save it then shows up as a stray transfer line. Filtering with `Where(x => x.Length > 0)` is the least intrusive fix. Fixing the template instead would leave data that is already stored broken. Blank rows carry no meaning, so skipping them loses nothing.

`GetComboData` passes every combo key through `GetComboDataDetail`, which maps values to sound display names. That turns a group number like "1" into something else. I'll return `TDataListRead` directly whenever the key contains neither "SOUND" nor "TONE". That's simpler than keeping a list of non-sound keys. The risk is a sound combo whose key lacks both words, so the existing key names deserve a quick scan.

The test builds room 900 with device type 16 and station 9000. For the contact output 1 and transfer screens it edits the first slot's destination and times, guarding on `Cols.Contains` because the columns differ between screens, then updates and reopens. It asserts that END_H reads "17" for both. It also asserts that `CA_CALL_GROUP_GRP` shows "1", and that exactly three "update complete" messages appear. In the files, SCHED_OUTPUT.txt must contain the "1&&&9:0&&&17:30" line, and SCHED_TRANSFER.txt must contain an empty `TS_INDIVIDUAL_SCHED_TRANSFER`, so no stray entry slips in.